The employee attendance screen crashes or stops responding when the phone has no network connection. Both the institute list load and today's employee attendance fetch go straight to the server, and any failure in the request, or in reading or parsing the response, goes unhandled. The result is an app crash or a blank screen with no explanation. When these loads fail, the app should stay up and tell the user plainly to check their internet connection. This should match how the other dashboard screens are being made to handle failed requests.

Today GetInsList and GetEmployeeAttendance are both async void methods. Each creates an HttpClient, awaits GetAsync, blocks on ReadAsStringAsync().Result, deserializes with JsonConvert and assigns the result to InstList.DataSource / SelectedValue or EmployeeAttendanceList.ItemsSource. Nothing catches exceptions. GetAsync throws when there is no connection. Deserializing an unexpected body can also throw, and so can calling ToList on a null result. Because the methods are async void, an exception thrown after the await probably goes to the synchronization context and takes the app down rather than coming back to a caller.

The fix is to wrap each method body in try/catch and, on any Exception, await DisplayAlert("ERROR!", "Dear User, please check your internet connection!", "OK"). I'm using the same wording and shape being applied in the timetable, admission-count and transaction-history pages so the screens behave the same way. Converting these to async Task and catching at the call site is an option the code suggests, but these methods are fired from the constructor and from event handlers that can't await. Catching inside is the simplest fix that works. I'm keeping SelectedDate outside the try since it can't fail. The blocking .Result and the unchecked status code stay as they are. An HTTP error page that fails to deserialize will now also get the connection message, which is a bit misleading but better than a crash.

Edge case: if the institute list fails, InstList stays empty, so the user can't trigger a new attendance load by changing the selection. That is acceptable for now. A test should pin down that with the network unavailable, neither method throws, and that the alert shows with the exact title and text while the lists keep their previous contents.